The stock move-validation browser no longer compiles against the current libraries. Its product picker still points at the old location of XCProductEdit, which has moved into the product UI namespace. The file also imports Jalsanex.Common, Jalsanex.Reporting and Jalsanex.ReportX, and it sets the grid's filter panel mode to a value that may no longer fit the grid version in use. The goal is for the browser to build and behave as before, with a working product filter and a normal filter panel, so the stock module builds again.

This designer-style partial declares `productEdit` as `RalbeRio.Product.XCProductEdit` and creates it the same way in InitializeComponent. The product editor controls now live under `RalbeRio.Product.UI`. Sibling code in the same refactor already uses `RalbeRio.Product.UI.ProductEdit` and `RalbeRio.Product.UI.RepositoryItemXCProductEdit`, so the old fully qualified name probably no longer resolves. The field declaration and the constructor call both need the new namespace.

I am keeping the fully qualified form instead of adding a `using RalbeRio.Product.UI` and shortening the name. Designer code is written fully qualified, and changing it in place keeps the designer's serialization stable. It also avoids name clashes with other Product types.

The usings for `Jalsanex.Common`, `Jalsanex.Reporting` and `Jalsanex.ReportX` look like leftovers. Other files in this refactor are dropping the same kind of stale imports. If any of those namespaces no longer exists, the file fails to build. If one still exists, dropping an unused import is still harmless. Before removing them I need to confirm that no unqualified type in this file depends on them. The file already fully qualifies most types, such as `Jalsanex.Custom.XCLookUpEdit`, which makes that less risky but still worth a compile check.

`ShowFilterPanelMode.ByColumnAppearance` becomes `ShowFilterPanelMode.Default`. The value in use may not be valid for the DevExpress version this project references, so `Default` is the safe choice. One edge case: `Default` may show the filter panel only when a filter is active, which could differ slightly from before. The grid also uses `CheckBoxRowSelect` multi-select and a sort setup, and both should be unaffected.

Other files also have to move: MoveValidBrowser and the data collection import switch to the UI namespace, and the stock move input switches to the new utility types. Verification means the stock project compiles. Beyond that, opening the browser should show the product filter editor working, the stock lookup still bound, and the grid's filter panel appearing when a column filter is applied.